The ad SDK tests read the ad server's request log from a static list inside the test process. That only works while the fake server shares memory with the tests. The banner test also checks that the shown image is exactly 8 pixels wide, which ties it to one particular test image. I want these tests to check logging from what the ad server actually reports in the game's output, in request order and including POST form fields. I want the banner check to confirm only that the served image, not a fallback, is displayed. This keeps the tests valid however the server is hosted.

Today the static helper Logged and the more-games and exit-popup assertions all query AdServer.Log. That is a collection of query strings the fake server keeps in memory. The banner test asserts that the UITexture's mainTexture width is 8. Both couple the tests to internals of the fake server: the in-memory list, and the exact pixel size of the image it serves. Some of the other changes in this work probably alter how the server runs or records requests, so that list is no longer something the tests should rely on.

The test base already captures the game's output in Out, so I'll get the evidence from there. I'll add a ServerLog method that splits Out on newlines and keeps the lines starting with "[ad server] log ". It strips that prefix and trims a trailing '\r' so Windows line endings don't break the "&"-terminated matching. This keeps the order of requests. It also sees POST requests, as long as the server prints their form fields with the query, which I still need to confirm on the server side. Because Out belongs to the test instance, Logged can no longer be static. Every direct use of AdServer.Log in this class switches to ServerLog().

For the banner, the exact width proves too much. It only matters that the downloaded image is shown. A failed download would fall back to a resource the test host does not register, so that path would leave mainTexture null. A NotNull check therefore still tells a working download apart from a failed one without fixing the image dimensions. I'll add a comment explaining that, since the reason isn't obvious from the assertion.

The tests should keep pinning down the same behaviour. A banner log entry has both type and detail present as "=value&" pairs. The more-games list fires MOREGAME_LOG, and the exit popup logs both its show and its click. The prefix string must match exactly what the server prints, so I need to check the server's output format alongside this change.